Walking into a transport trigger does nothing today. The component has its target fields set (same-stage point, target map and position, player-only flag), but touching the trigger moves no one. Wanted: the current player is warped to the configured spot, either within the stage or to another map's gate. Where allowed, other characters are moved within the stage too. Without this, level transitions and in-stage teleports are broken.

Right now TransportTrigger only has an Update that returns early when LGame.IsStop is set. It has no collision handling, so m_SameStage, m_TargetPoint, m_TargetMap, m_TargetPos and m_OnlyPlayer are never read. I'll add OnTriggerEnter. It bails out when the game is stopped or LMapStatus.InGateChange is set, so a warp already running isn't restarted. It then filters the collider: the current player always passes, and other objects pass only when m_OnlyPlayer is off and they carry a CharCtr. For the same stage, the player goes through LMapStatus.WarpGateStart with the current gate's ID, so the usual transition runs. An NPC is simply repositioned, and a missing m_TargetPoint means nothing happens.

Cross-map travel is player-only. m_TargetMap is "map:gate". I take the part after the colon and look up the EGate by Name through LBase.ListAll, the same lookup the host's Gates.Find does. If no gate matches I do nothing rather than throw. A string with no colon falls back to the whole string, because IndexOf gives -1. Tests should cover a player and an NPC in the same stage, player-only filtering, the cross-map warp, and an unknown gate name.